The report XML writers call XML helper methods with cryptic one-letter names such as `a`, `p` and `aU`, so nobody can tell what a call emits without opening the helper. Every writer should call descriptively named helpers, and the XML they produce must stay exactly the same.

In this writer, the glyph orientation and a non-zero text rotation each go out through `XmlHelper.a(stringBuilder, i, name, value)`. That call writes one indented property line, `<Name value="..."/>`, from a name and a value. The name `a` hides this, and because the helper overloads the same name (`a` with a `Field` is used elsewhere), a reader has to work out which overload runs. The helper now names the method AppendProperty, so I rename the call sites here and in the other writers. The other writers also rename `p` to FormatAttribute, `aU` to IntToString, and `encodeXML`/`appendTagString` to EscapeText/AppendProperty. I do not keep the old short names as aliases, because aliases would keep the confusion alive.

The behaviour must not change. A rotation of 0 is still left out, the orientation still falls back to "unknown", and the argument order (builder, indent, name, value) stays the same. A null value should still yield no attribute, and I need to confirm that against the helper. A test should serialize a text property with a non-default rotation and orientation and check that the output is byte-identical to the current output. It should also check that a rotation of 0 produces no TextRotation line.